The network test class carries a shop-purchase test that no longer belongs there. It exercises the fake server's purchase switch and VIP flag rather than the client's protocol handling. I want it dropped so this suite covers only client-side networking behaviour.

Today, PurchaseIsUnpaidUnlessTheTestGrantsIt creates an account and a character and enters the game. It then calls Protocol_utility.ShopBuyIAP twice, once before and once after flipping server.GrantPurchases, and checks the returned code and my_character_info.is_vip each time. Most of what it pins down is the fake server's own purchase toggle. The rest of the class, such as ErrorCodeComesFirstAndOwnRecordsAreFiltered, stays as it is.

I could rewrite the test, but the part worth testing on the client side is probably covered better at the UI or job level. That is where the other suites are also being reshaped, so I am removing it outright rather than moving it. Before I finish, I need to look at whether anything else still sets GrantPurchases or expects ErrorUnpaid. If nothing does, those members on the test server become dead and can go in a follow-up. No new test is needed here. The point is only that the remaining tests in the class still pass without this one's setup.